When a network game ends because the server drops the connection, the network player is marked as aborted. If the same player then registers again and starts a new game, it still reports itself as aborted, so the fresh game looks dead before any move is played. A new game should always start unaborted, whether the last one finished normally or was cut off. Leaving a running network game for a new one should also close the old connection cleanly and register again. Tests should cover the abort-then-restart path and confirm that a normal game never reports an abort.

In `NetworkPlayer`, `StartGame` resets `victory` to 0 before it builds the start position, but nothing resets the aborted state. Once `Think` finds the connection closed and returns null, `Aborted` becomes true and stays true for the life of the object. The UI keeps one `NetworkPlayer` and reuses it, so any later game on it inherits the flag. The fix is to clear `aborted` next to `victory` in `StartGame`. I could clear it in `Register` instead, but the UI can start a game without registering again: when `netClient` is still set, it only shows "Starting game..." and calls `StartGame`. Per-game state belongs in `StartGame`.

The UI side needs work too. Starting a network game while one is being played has to leave the old one. I'll set `stopGame`, close `netStream` and `netClient`, resume the play thread if it is suspended, and join it before reading a new start. Then the remote player registers from scratch. Two early-return holes also need closing. A failed `Register` should clear `netStream`/`netClient` and return, and so should the "Protocol mismatch" path. Neither should fall through into building a game. Since this start path can now run from somewhere other than the window's thread, status text should go through `SetPanelText`, and the palette toggling and board refresh through `BeginInvoke`, which probably marshal to the UI thread. That means the existing form test has to pump messages with `Application.DoEvents()` before it reads the status bar.

For tests, the existing network test does the whole server handshake inline. It reads the name byte by byte up to a zero, writes version 2, and reads one byte back. It then sends a fixed start for a 3 by 2 board of 4 colours, with side 0 not moving first. On the client it registers "Bob", calls `StartGame(14, …)`, and checks that `amIFirst` is false and `currentPlayer` is 2. A second test needs all of that twice on one listener, so I'll pull the server accept, the start message, and the client register-and-start into private static helpers. Both tests will share them rather than copying the byte table.

The new test should serve a start, close the stream, and then accept a second registration and serve the same start again. On the client, `Think` on the first board must return null and leave `Aborted` true. A second connect must then succeed and leave `Aborted` false. That last assertion is the one that fails today. The client connects twice, so it must not finish before the server thread has accepted both times. Joining the server thread before stopping the listener keeps the socket alive for the second accept and keeps teardown orderly.

I'll also add `Assert.False(player.Aborted)` at the end of the existing happy-path test. That pins down that a game ending with a server victory and a score is not mistaken for an abort. Without it, a reset that accidentally set the flag would go unnoticed.

Edge cases: the second `StartGame` must not depend on anything left over from the aborted game, and the shared start helper keeps the board identical so the helper's asserts hold both times. The UI's `play.Join()` only works if the play thread actually notices `stopGame` or the closed stream. That still needs checking against the play loop, especially when the thread is suspended waiting for the user.